On devices set to a locale that uses a comma as the decimal separator, the coordinates sent with the gym-interaction request come out wrong. The server is probably expecting period-decimal numbers, so gym interaction may fail for those users. Coordinates must serialize the same way regardless of the device's regional settings.

When the player is locked on to a gym (mGymStatus is GymInteractStatus.Lockon), the code builds the "lat" and "lng" parameters by calling ToString() on Latitude and Longitude with no arguments. That formats with the current thread culture. In a culture such as German or French, a latitude comes out as something like "48,85" rather than "48.85". The server-side parser very likely expects the invariant form, so the request either fails or carries bad coordinates. The fix is to pass CultureInfo.InvariantCulture explicitly, which needs a System.Globalization import. Forcing the thread culture globally would be broader and riskier. The "id" value is left alone for now, since its type, and whether its formatting could be culture-dependent, still needs a look.

The same class of bug exists elsewhere. For example, float.Parse on the camera position string in HeroAsyncModel should parse invariantly too, so I'm fixing those together. Other ToString and Parse calls on floating-point values across the project deserve a sweep. A test should set the current culture to one that uses a comma decimal separator, build the parameters, and assert that lat and lng contain a period and no comma. It should also cover negative coordinates.